Storing a login session for a user who has no roles is not covered by any test. A user with an empty role list should still get a session saved, and reading it back should return that user's name. This protects the case from regressions.

The existing session test builds a user that has a role. It then checks that Login.AddLoginSession followed by GetLoginSession round-trips Id, UserName and UserRole, with UserRole coming back as "Inspector". Nothing checks a SystemUser whose UserRoles list is empty. Deriving a single role string from that list could plausibly throw, or could quietly skip storing the session. I still need to look at how AddLoginSession builds UserRole when the list is empty. Either way, the behaviour should be pinned down.

I am adding a separate fact rather than extending the role test, so that a failure points straight at the no-roles case. The user gets an explicitly empty List of SystemUser.SystemUserRole, not null. Null is a different edge, and I am not deciding it here. The test asserts only that the restored UserName is "viewer". What UserRole should be for a roleless user is a product decision I do not want to fix in a test. The new List usage needs System.Collections.Generic imported.